The development-length tests cover ACI tension, tension lap and compression lap, but plain ACI compression development has no check. Its value will feed the new column job's bar ends, so a regression there could go unnoticed. Add a worked case for it.

DevelopmentLengthCalculator.Compute already handles BarEndMode.AciCompression. The nearby tests in ConcreteWallRulesTests only check AciLapTension, AciTension (in inches), AciLapCompression and the √f'c cap. The column rules lean on the same bar-end logic as the concrete walls, so the plain compression path should have an asserted number too. I want one explicit case in the same style as its neighbours, with the arithmetic in a comment so a reader can check it by hand.

For the case I choose a 20 mm bar, f'c 25 and fy 420 in millimetres. The term 0.24·fy/√f'c·db gives 0.24·420/5·20 = 403.2. I expect that to round up to 450. This pins the √25 = 5 divisor and the upward rounding step. f'c 25 sits below the 8.3 MPa cap, so the cap plays no part. The test should assert the Length only, with the other arguments (40, 100, 0) kept as in the neighbouring cases. I change no production code.